In the garage code that builds the vehicle's stat lines, the local variables holding the vehicle's health are named as if they held "duration". They start from player.vehicleHealth and are scaled by the addon health multiplier and added health. The mismatch makes the health-and-regeneration calculation confusing to read and maintain. The names should match what the values are. Behavior stays the same.

The method starts two floats from player.vehicleHealth, durationFromCar and durationFromAddon. For each player addon it multiplies durationFromAddon by healthMultiply and then adds addedHealth. The comment beside that step already talks about health, with the example of 100 at x1.2 plus 10 giving 130. The result is then passed to CreateCarParam and SetCarParam under the "dur" key with the "dur1" text. The word "duration" in the names probably comes from that key, but the value is plainly health. I'll rename both locals to healthFromCar and healthFromAddon, which also lines up with the existing regenFromCar and regenFromAddon pair.

I'm keeping the "dur" dictionary key and the "dur1" text variable as they are. They are lookup strings shared with CarParamLine.GetCarParams and the localization data, so renaming them would need matching changes elsewhere and could break lookups. The change stays local to this method. The rename must reach every use, including the final CreateCarParam call. The order of multiply then add must stay exactly as it is. Because behavior does not change, the test is simply that the health line still shows the same value, for example 130 for a base of 100 with one addon giving x1.2 and +10.